In ConnectPortFlowEvent, the helpers that end a wire drawn from an active output port or an active To port are named as if they build a "connecting" state. They actually finish the connection by joining ports as one undo step. The names should say what the helpers do, so readers of the NextState logic are not misled.

The NextState getter checks canvasManager.ActiveOutputPort first and then ActiveToPort, and calls CreateDataConnectingState or CreateSeqConnectingState at the parent state's position. Going by their doc comments, these helpers clear IsEditing on the active port and join it to the matching input or From port at (x, y), as one undo step. "Create…ConnectingState" suggests they enter a drawing phase, which hides the fact that reading NextState finishes the wire. That matters more because the getter also redraws the canvas on every read. So I rename them FinishDataConnection and FinishSeqConnection.

This is a rename only. The priority of output port over To port stays as it is, and so does the null result when neither port is set and the redraw-on-read behaviour. Both methods are private, so the call sites in this getter and the definitions in the other partial file are the likely places to update, but I should still search for any other references. No new test is needed. Existing tests should still show that the output port wins over the To port, that the result is null with neither port active, and that an existing wire is left alone.